The scripted loopback SMTP peer in the mail tests always sends each reply in a single write. Because of that, the tests cannot check how the mail code behaves when one reply, such as a multi-line reply, reaches it over several network segments. I want a way to script a reply that arrives in pieces, so that reading such replies can be tested.

Today the scripted server sends its first line when a client connects. It then reads a line and answers with the next scripted line, each through a single `WriteLine` on an auto-flushing writer with "\r\n" as the line ending. A scripted entry therefore goes out in one burst, and a client that reads with a single `Receive` probably gets the whole reply at once. The email checker is moving to reading until it has a complete final reply line, meaning a whole line whose code is not followed by '-'. A test can only cover that if a reply really arrives split. I'll treat a '\n' inside a scripted line as a split point, so existing scripts need no new parameter or format.

I'll route every send through one helper. An entry with no '\n' is sent exactly as before. An entry with '\n' is split, and each piece is written with `WriteLine`, so it ends in "\r\n", after a 100 ms pause. The pause makes separate segments likely, but it does not guarantee them. The read loop still reads one client line per scripted entry. A test should pin down that a "250-" continuation followed later by the final "250 " line is read as one reply before the next command is sent.